Template expansion and PDF generation go wrong in several everyday templates. Text that follows an empty element or a code element inside the same parent is looked up under the wrong method name. A code element nested under a single-lowercase-letter wrapper such as `<b>` is not matched to its method. Prefixed elements and attributes lose their namespace, and ledger columns ignore the template's namespace. A part whose saved XML is shorter than its input keeps stale bytes at the end. Expansion should follow the element path and namespaces faithfully, and each part's XML should contain exactly what was saved.

Expansion keeps `namePath` as the list of element names that make up a method name, and it leaves out names that are a single lowercase letter. The method name, however, is built by appending `namePath[0]` through `namePath[xr.Depth]`, as if every depth had an entry. Under a `<b>` wrapper the count and the depth differ, so a Ledger inside `<b>` in Page does not resolve to ReportPageLedger. Looping up to `namePath.Count` fixes this. For the same reason, the string-table check `namePath.Count == 1` is a weak proxy for "root element", so I test `xr.Depth == 0` directly.

The path probably gets its entries pushed when an element starts and popped at its end tag. Two kinds of element never produce an end tag the loop sees. An empty element has none. A code element is replaced by its result nodes, and the subtree read leaves the reader on its own last node. In both cases the name stays on the path, so later sibling text inside Title is looked up as something like ReportPartTitleBr and not ReportPartTitle. I pop the name at both places, using the same single-lowercase-letter test so the pop matches the push. The alternative would be to rebuild the path from the reader, but the reader does not keep ancestors.

For namespaces, passing `xr.Name` to `WriteStartElement` together with a prefix puts the qualified name where the local name belongs. It should be `xr.LocalName`. Attributes need the prefix, local name and namespace URI as well; otherwise `x:kind` does not come out in `urn:x`. The ledger writer's `Col` element also needs the template node's prefix and namespace, so headers match rows and cells.

For the thread sections, the comment claims the saved XML is never shorter than the old content because hiding only lengthens "False" values. That is wrong when the input is indented more widely than the output is saved, so trailing old bytes survive. Truncating the stream with `SetLength(0)` before saving is simpler than trusting the length. Tests should cover: the `<b>`-wrapped Ledger expanding, text after `<Br/>` and after a code `<Br>` both resolving to Title, a prefixed element and attribute keeping `urn:x`, ledger headers in the template namespace, and a widely indented multi-part render.